The "Press Start" prompt on this screen sits off-centre. Its position is worked out from one font's width, but it is drawn in a different font. The screen also leaves its loaded content in memory after it is removed. The prompt should be truly centred, and the screen's assets should be released when it goes away.

Right now the draw code centres the prompt by subtracting half of fontSmall.MeasureString(prompt). The text, though, is drawn with fontSpecial and then fontSpecialOverlay at that same x position, 560 pixels down. The two fonts have different widths, so the offset is wrong and the prompt drifts to one side. The fix is to measure with fontSpecial, the font the text is actually drawn in. The overlay is drawn at the identical position, so it probably shares fontSpecial's metrics. That needs a look, but both draws already assume it.

This screen loads its assets through its own content manager, but it has no UnloadContent override. Removing the screen therefore leaves the textures and fonts loaded. I'll override UnloadContent to call content.Unload(), as the other screens are getting. A test should check that the prompt's x equals half the viewport width minus half of fontSpecial's measured width.